Several test classes each keep their own private copy of the same gameplay helpers: losing a round by making one move and then giving up, losing on moves until the extra-moves offer appears, and winning a level. The copies have already drifted apart. One hardcodes level 1, one takes a level number, and another test class reaches into the social tests to borrow their level-winning helper. These helpers should live in one shared place so that every test plays rounds the same way and a fix only has to be made once.

In this test class a private LoseARound(Host) always starts level 1. It picks the first hint whose move yields combos and swaps it, which charges a life. It then dispatches HandleGiveUpSignal, as the out-of-moves screen's give-up button would, and runs 30. Another test class has a near-identical private LoseARound(host, level) that takes the level number. Its body does the same thing, except it reads IHint without a local variable. LoseOnMoves and WinLevel are duplicated or borrowed across classes in the same way. The test helper class Play already hosts KeepRoundOpen, so it is the natural home for all three.

I am moving the level-parameterised LoseARound into Play as a public method and deleting the private copy here. The four call sites in this class become Play.LoseARound(host, 1), which keeps the level they play unchanged. I prefer the parameterised signature over adding a default overload, because the other class needs level 3 and one explicit form is clearer. WinLevel and LoseOnMoves move into Play in the same pass, and their callers change to Play.WinLevel and Play.LoseOnMoves. After that, no test depends on another test class's internals.

The behaviour should stay the same. The existing assertions are the check: four lives after one loss, five lives while unlimited lives is active, and the buy-lives flows. Those tests should pass untouched once they call the shared helper. I still need to look for any other callers of the removed private methods and for usings, such as System.Linq, that are now unused here.